A numeric-validation check throws an exception when the text still cannot be read as a number after the comma and apostrophe replacement. It should report the value as invalid instead, since callers expect a true/false answer and not a crash on bad input.

Right now, after the retry swaps the comma and apostrophe characters in Convert.ToString(Expression), the result goes to Double.Parse with InvariantCulture. Whatever the replacement produces, if the text is still not a number, Double.Parse throws. That exception escapes a check whose job is to return true or false. The existing comment even admits it: bad input raises instead of returning false. Nearby code already treats a zero result as "stays invalid", so that is the natural failure signal to reuse.

I'll switch to Double.TryParse and ignore its boolean result. On failure it sets doubletemp to 0, and the existing doubletemp != 0 check then leaves the result invalid, so the branch structure doesn't change. I'm passing NumberStyles.Float | AllowThousands so the accepted formats match the two-argument Parse overload exactly. This allows thousands separators. I should check whether that loosens validation in cases the comma/apostrophe swap did not intend.

One edge case is left as it is: a genuine "0" also reads as invalid. Tests should cover these: unparsable text after the swap returns false without throwing, "1,5" becomes 1.5 and counts as valid, and "0" stays invalid as before.